When a sell quote on the declare grid is double-clicked, the order form fills in the bond, price, trade subject and opposing trader. The opponent company box does not end up on the quote's company, whose code is 000002 in the fixture. The company selector should pick the quote's company by its company code, so orders are routed to the correct counterparty.

Today the `oTradeRivalCompany` list inside `RivalCompanySelect` is keyed on `WindCode`, both in the constructor and in the designer. Its visible columns, though, are `FixedCompanyCode,FixedCompanyName`. A quote carries a company code, so looking a row up by that code against a WindCode key probably either misses or matches the wrong row. That leaves the box's text not showing the company code. I'll change `KeyName` to `FixedCompanyCode` in both places, since the constructor comment says they are set in both so the value holds even if the designer changes.

Mapping the quote's code to a WindCode would be the alternative, but keying by the code that is already shown is simpler. Other callers that set or read the selected key of this control may still pass WindCodes, and they need a look.

The existing double-click test already checks the stock 112831, direction "3", the price 100.12 and the 李华 trader. I'll extend it to reach `cmbOpponent` and its inner `oTradeRivalCompany`, and assert that its text is exactly "000002". That pins the key change.